In HostedMatch, the golf ball prefab builds its visual sphere by hand: it creates a primitive, strips its collider, names it, parents it and scales it. This duplicates how the file's other prefab models are built. It should use the file's shared approach so model creation stays consistent and shorter.

BallPrefab currently creates a sphere primitive and destroys its Collider. It then names the object "Model", parents it to the ball without keeping world position, and scales it to 0.1 on each axis. The ball's real physics come from the SphereCollider of radius 0.05 added afterwards, so the model must carry no collider of its own. The file probably already has a Model helper that takes a parent, a primitive type and a scale. Calling it keeps the ball in line with the other prefabs and removes a block that could drift out of sync.

I need to check that Model does everything the inline code did: strips the primitive's collider, names the child "Model", parents with worldPositionStays false, and applies localScale. Otherwise the ball could end up with an extra collider or a different hierarchy. A quick test should check that the ball has a single "Model" child at 0.1 scale with no collider, and that the root still has its SphereCollider.